The step package inputs serializer contract does not say whether callers may pass a null value, and this file holds the implementation rather than the interface. The contract should accept and document null values, and interface and implementation should each live in their own file.

Today this file holds `StepPackageInputsResourceJsonSerializer`, which implements `IStepPackageInputsResourceJsonSerializer`. Its `Serialize` hands `value` straight to `serializer.Serialize(writer, value)`, and its summary says nothing sensitive is blanked. The parameter is typed as non-nullable `IMayBeFromAStepPackageResource`, yet a converter can probably be asked to write a null. Newtonsoft's serializer writes a null token for that, so null does no harm at runtime. The gap is only in the declared contract. I make this file the home of the interface, annotate `value` as `IMayBeFromAStepPackageResource?`, and add a summary saying a null value is accepted and written to the given writer. The class moves unchanged, with its existing comment, into its own file.

I still need to find where the interface is currently declared and remove that declaration so there aren't two. The moved class has a non-nullable `value` parameter. Under nullable analysis that probably raises a mismatch warning, so each one needs a look. A test should serialize a null input and check that a JSON null is written without throwing.